The item-selection checks in the copy-settings logic still test old copy-item names, for example ItemsToCopy.CH_PrivacyGroups and ItemsToCopy.CH_CallStatus in the channel copy code. Those names no longer match the renamed copy-item set. Selecting "privacy tone" or "call status end point" should actually copy those channel fields to the destination device.

In the channel copy loop, the privacy group block runs only when PageOnlyChan is false, CopyItems contains ItemsToCopy.CH_PrivacyGroups, and the destination reports HasChannelPrivacyTone. The call status block is gated on ItemsToCopy.CH_CallStatus and AllowCallStatusEndPoint(FeatSet, FirmwareVersion). The copy-item names have been reorganised across the copy code: MQTT becomes MQTT_Values, ExtStatusDisplay becomes CallStatus_Display, the SIP items get new names, and so on. The matching members for these two channel blocks are ChnlPrivacyTone and CallStatus_EndPoint. I swap only the enum member in each Contains check. The feature guards, the paging-channel exclusion and the record comparisons stay as they are.

I will not add alias members that map old names to new ones, because that would keep two names per item. I still need to check that ChnlPrivacyTone and CallStatus_EndPoint exist in the enum. I also need to confirm that whatever fills CopyItems from the UI now uses those names. A test should select each item on its own and check that only its fields are copied. For a page-only channel, privacy settings should still be skipped.